The lambda parameters passed to the client and service helpers have names like `T` and `t`. They read like generic type parameters and tell the reader nothing about what the parameter holds. This makes the view-model code harder to follow. The parameters should get descriptive names that say what they are, with no change to behavior.

In this view model, the client call that fills `InventoryData` passes a lambda to `instanceHandler.ExecuteClientTask` whose parameter is named `T`. The lambda calls `T.GetInventoryDataAsync(...)` and blocks on `.Result`. A capital `T` is what C# readers expect for a generic type argument, so at first glance it looks like a type, not the client object. The WMI lookup does the same: `ExecuteCommand(t => ...)` on a `ServiceHandler<IWin32_OperatingSystem>` calls `t.Get()` to read the OS caption. I'll rename the first parameter to `client` and the second to `operatingSystemService`, so each name says what is being called.

This is a pure rename of lambda-local names. Nothing outside the lambdas refers to them, so there is no change in behavior. The retry argument `3`, the `.Result` blocking, and the AggregateException handling described in the comment all stay as they are. For consistency I'll apply the same `client` naming wherever else `ExecuteClientTask` or `ExecuteClient` take a `T`, such as the applicable-updates loader and the update-history helper in the base view model. No new test is needed beyond the existing build and behavior staying the same.